The project selection dialog decides on its own how to open a project's database. It reads provider names from app settings, falls back to built-in defaults, builds the connection and runs the write-permission query itself. This duplicates connection logic the rest of the application should own. The dialog should rely on the application's shared database layer, so that connection behaviour stays consistent in one place.

Today the validation step in ProjectSelect checks info.dbType for "Access" and looks up either "AccessProvider" or "SQLServerProvider" in ConfigurationManager.AppSettings. If the setting is missing it falls back to System.Data.OleDb or System.Data.SqlClient. It then gets a DbConnection from DbProviderFactories, opens it with info.cnString, and for SQL Server runs HAS_PERMS_BY_NAME to set info.writePerm. All of this is a private copy of provider selection. Other code that goes through the shared OCDb.BO.Db layer could pick a different provider or configuration, so a project could pass here and then fail later, or the reverse.

I'll route both cases through OCDb.BO.Db. For Access I only need to prove the database opens, so I call Open and dispose the result at once. For SQL Server, Scalar runs the permission query and its result still sets writePerm, which is left untouched for Access. The existing catch block keeps reporting failures in lblStatus and returning. That relies on Db.Open and Db.Scalar throwing on failure rather than returning Nothing, which I still need to confirm. Once the direct use is gone, the System.Configuration and System.Data.Common imports can be dropped. A test should pin down that a bad connection string still shows the error and does not accept the project, and that writePerm reflects the query result for SQL Server.